Our coverage of the client's sending behaviour is incomplete. The only scenario we check is a server that goes away mid-session: readings are dropped until the retry tick, then sent again. Nothing checks what happens at startup, before any connection check has succeeded. We need to pin down that readings wait for a successful check, and still wait for the retry tick after a failed send, so regressions in either path get caught.

Right now serverDownDropsReadingsUntilRetryTickThenSendsAgain builds a default Client, disposes its server, and sends one reading. It expects the "Error Communicating to Server" balloon. Then it starts a fresh Server and checks that a reading sent before clicking attemptReconnection is never received, while one sent after it is. That covers recovery after a failed send. It says nothing about a client that has never confirmed a connection. Passing false to the Client constructor probably starts the client without a server or a completed check; I should confirm that in the helper before relying on it.

I'll extend this one test rather than add a separate one, because the two phases chain naturally. First, with a server already listening, I send 111, click attemptReconnection, and send 112. Neither should arrive, so the assertion is that nothing starting with "Dock1|RFID|11" appears. This shows a retry tick alone does not open the gate before the first check. After btnTestMsg_Click, 222 must be received. Then I dispose that server, send 333, and expect the error balloon. The recovery half keeps its original shape with renumbered readings: 444 is dropped, and 555 arrives after the tick. Distinct payloads keep the count and prefix assertions from matching the wrong phase. I'll add assertion messages so a failure says which phase broke, and rename the test to describe both behaviours.